When a join-group-allowed event arrives for a group the client already holds, or arrives before local groups have been loaded, the handler throws. It should tolerate both cases: no duplicate group in the list, no crash, and the group keeps a member entry once members are tracked.

Right now OnJoinGroupAllowed unconditionally appends the LocalGroupAddress to _groups and calls GroupMembers.Add with the group id. The comment already names the failures. Dictionary.Add throws when the id is already a key, which happens if the event fires twice for the same group. It throws a NullReferenceException if the event lands before LoadLocalGroups has created GroupMembers. The list side fails quietly instead: it gains a second entry for the same id.

I'll guard each step separately. First, add to _groups only if no existing entry has the same Id. I'm matching on Id rather than reference equality because a repeated event probably carries a fresh object. Second, add the member entry only if GroupMembers is non-null and lacks the key. I'm deliberately not overwriting an existing member list, since that would wipe members already recorded.

Skipping the dictionary write when GroupMembers is null leaves a gap. The group would then have no member entry until LoadLocalGroups builds the dictionary. I should check that LoadLocalGroups creates entries for every group in _groups.

Tests should pin down four things: a repeated event for the same id leaves one group and keeps its existing members, and an event before loading neither throws nor loses the group.